The insert-item control bar describes where the pointer sits over a row using vertical terms: Outside, Bottom and similar. That no longer fits now that the bar is meant to work along either axis, for horizontal as well as vertical item layouts. The area names should be neutral about orientation. The Modbus server and timer grids should keep their current insert behaviour: insert before the hovered row, or after it when the pointer is in its trailing part.

Both DataGrid hover handlers, the one for ModbusServerVM and the one for ModbusTimerVM, work the same way. They check that the pointer is not in the "outside" area and that the row item is a binding or a periodic action. If so, they show the insert button and set InsertPos to the hovered item's index. When the pointer is in the bottom area they add one to that index, then clear Reject. The comment already treats -1 as "no insert position". The area enum on InsertItemControlBar is being renamed so that nothing in it assumes vertical stacking. Outside becomes None, and the trailing region becomes Far, which probably pairs with a Near region. So these call sites have to follow the rename or they will not compile.

I am keeping the logic exactly as it is. The non-None guard still gates visibility, and Far still means "insert after". An inverted mapping or a changed bound would shift rows silently, so nothing else moves. Other users of the old names in the project still need a look. So does any XAML or style that names the area values. A test should pin down three cases for both view models: a hover in Far gives index+1, a hover in the other active area gives the item's own index, and None leaves the button hidden.